When a login or password change times out and the server's reply arrives afterwards, that late reply stays around and the next attempt picks it up as its own answer. Each attempt should only ever act on the reply to its own request, so users see the right outcome.

Replies are kept in msgCache under keys such as "login" and "updatePassword". The login and update-password methods start the message server with StartDefaultServer and then wait, with a counter (sum), for their key to appear. If the wait runs out, nothing clears the key. A reply that arrives late stays in the cache, and the next call probably returns it at once. The simplest fix is to drop that key at the start of each attempt, before the server is started, so only a reply that arrives during the current wait can be seen. Clearing the key after a timeout instead would not work, because the late reply can still arrive after that clear.

The cache is probably written from the message server's callback thread while the calling thread reads it, and a plain Dictionary is not safe for that. I am switching it to a ConcurrentDictionary. I keep the field typed as IDictionary so the existing Remove and indexer calls still compile unchanged; I should check the other places that touch msgCache. A test should let a reply arrive after a timeout, then make a fresh call and check that it waits for a new reply instead of returning the stale one.